After the truck inventory status is saved, the transaction database does not reliably hold the status rows just written to the upload database. Its snapshot can stay stale or out of step. It should hold exactly the current status rows, with the same IDs the upload database gave them.

Right now `statusData` goes into the upload database with `InsertAll`, which gives each object a new ID. `UpdateAll` then runs on the transaction database, and an update matches rows by ID. Those freshly assigned IDs probably do not exist there yet, so the update likely changes nothing, or it hits unrelated rows that happen to share an ID. The old snapshot stays behind. The comment assumes the rows are already there to update, but they are not.

I want to clear the `TransactionTruckInventoryStatus` table in the transaction database and then insert each status with `InsertWithId`, so the upload IDs are kept. A plain `InsertAll` would probably hand out yet another set of IDs and break the link between the two databases. Upsert-style writes would leave stale rows in place. One edge case: if `statusData` is empty, the table ends up empty, which fits "replace the snapshot". The delete and the inserts probably are not atomic, so a failure partway through could leave a partial table; that still needs a look. A test should check that the transaction table afterwards holds exactly the `statusData` rows, with IDs equal to those in the upload database, and that older rows are gone.